In the download-master code, the billing-versus-non-billing decision compares the company's WeighItSiteType against a bare literal 1. Readers can't tell which site type that means, and the check could drift from the real definition. Make the meaning explicit using the existing named site-type value, with no behaviour change.

Two places in this class create a TxCompany, read WeighItSiteType, and treat the site as billing only when it equals 1. The result feeds TransferBillingData. In the first place it goes into a local billing flag. In the second it goes into bBillingSite. The literal says nothing about which site type counts as billing. I'm replacing it with the TxCompany.WeightItSiteType.BillingMultipleTicketing member, cast to int because WeighItSiteType is compared as an integer. I still need to confirm that this member's underlying value is 1. If it isn't, the rewrite quietly changes which sites transfer billing data.

The enum name reads WeightIt while the property reads WeighIt. That mismatch looks odd, but I'm keeping it because those are the existing names. The fix is limited to these two comparisons. Any other comparisons of WeighItSiteType against raw numbers elsewhere probably deserve a look later. A test should check that a company whose site type is BillingMultipleTicketing sets the billing flag to true, and that every other site type sets it to false.